EditMetadataFromDoctype will no longer compile once the metadata object types sit in the ipa_api.sellenex.ipadbconnect.objects namespace. Its Datentyp and Activity parameter types would not resolve. The method must build and accept the DocTypeMetadataObject enums again, so callers can keep editing doctype metadata.

The signature names its enum parameters as ipa_api.sellenex.ipadbconnect.objects.DocTypeMetadataObject.Datentyp and .Activity. That partial-qualified name is written inside Partial Public Class IPA_API. VB is case-insensitive, so the leading ipa_api probably binds to the enclosing class IPA_API rather than the namespace, or it resolves relative to the project's root namespace. Either way it misses the namespace about to be declared as Global.ipa_api.sellenex.ipadbconnect.objects. Anchoring both parameter types with Global. makes the lookup start at the true root and removes the clash. Renaming the class or adding an alias would touch far more code.

The body stays as it is. Other members of IPA_API's partial files that use the same unanchored prefix probably need the same fix, and that still needs a look. A check should confirm the project builds and that a caller passing a Datentyp and an Activity value reaches the existing ID lookup.